In the console command loop, the "volume" command looks up the "Music" object by name three separate times in one command: once in the guard, once to change the volume, and once to report it. Handle it the way the menu is handled, with one lookup per input line, so the command is simpler and cheaper.

Right now the loop resolves the menu once per line, with GameObject.Find("Menu") and the null-conditional GetComponent<MainMenu>. The "volume" case does not follow that pattern. Its when-clause calls GameObject.Find("Music"), the body calls it again to reach MusicPlayer.ChangeVolume, and the output line calls it a third time to read the AudioSource volume. The repeated string lookups are noisy. The guard also only checks that the object exists, not that it has a MusicPlayer, so a Music object without that component would probably throw a null reference inside the case.

I'll resolve a MusicPlayer once at the top of each iteration, right beside the menu lookup, and use `?.` so either a missing object or a missing component gives null. The case then guards on music != null and reuses that reference. I'll read the volume through music.GetComponent<AudioSource>(), which should be the same object as before. A test should set the volume and check the printed value, and check that "volume" does nothing when no Music object exists.